In ThreadedTcpClientWrap.ReceiveLoop, the variable that holds the number of message-body bytes read from the socket is named received2. That name says nothing about what it counts. It should get a descriptive name so the length check and its debug log are easier to follow. Behaviour must not change.

The receive loop gets a length, makes a BinaryStream from BinaryStream.GetFactory(), and calls WriteFrom on the socket with that length and a ref SocketError. The return value goes into received2. If it differs from length, the code writes a debug message with both values, closes with a MessageSize SocketException, and continues. The numeric suffix only tells this variable apart from an earlier received count. It does not say that this one is the body read, so the mismatch branch takes effort to read. I'm naming it bodyReceived to pair it with the expected length. Related code gets the same kind of cleanup: err1 becomes receiveError, node2 becomes child, and out1 becomes aborted.

This is a local rename only. The declaration, the comparison and the string concatenation in the log all need updating together. The condition, the log wording, the Close arguments and the continue stay exactly as they are. A test needs nothing new. The existing receive tests should pass unchanged, and a build confirms no reference to the old name is left.